Right-clicking a row in a list, such as a task in the Tasks tab, opens the context menu in the wrong place instead of under the mouse pointer. The menu should open exactly where the user clicked. The existing test does not catch this, because it asks for the row's menu directly rather than right-clicking.

The list's mouse-up handler raises ShowingContextMenu and then calls DoContextMenu(item, new Point(e.X, e.Y)). Those are client coordinates of the list. The task list's menu probably treats pt as a screen point, so the menu lands offset from the pointer. The Tasks tab test hides this because it calls DoContextMenu itself and passes an already converted PointToScreen(row.Position). I will convert once at the call site, with PointToScreen, rather than in each override. Every override gets the same meaning that way. I still need to check each override of DoContextMenu to confirm none already converts, which would convert twice. DoDefaultContextMenu and the ShowingContextMenu event keep receiving the list point. I will document both DoContextMenu and DoDefaultContextMenu so the two meanings are written down.

The test has to go through the real mouse path. The tree helper already posts WM_RBUTTONUP (0x205) to WndProc and waits for the open menu. I will split that into a general right-click on any control at a point, which returns the still-open popup, plus a step that hides the popup and returns its Menu. The tree helper then reuses both. The test clicks 5 pixels inside the row's bounds and asserts the popup's Location equals PointToScreen of that point. Then it cancels the task as before. A row close to the screen edge could probably shift the menu, but a point near the row's top-left corner should keep that from happening.